The serializers that write protection and monitoring blocks to device XML refer to the sampling mode under different names: F1T/Nto1T in one, Standard/OrderTracking in another, FrequencySpan/Order and Frequency/Order in others. Both options mean the same thing everywhere: a fixed-frequency span or order tracking. The naming should be one consistent pair across the whole configuration model, so the code reads the same in every device variant. The XML written for the device must not change.

In this standard-device protection configuration, the sampling mode drives two decisions. A switch writes either the frequency span parameters (F1T) or the order-tracking attributes (Nto1T), and any other mode writes neither. In the other block writer, the order-tracking attributes are written right after the line-count attribute, before any child element. The frequency span parameters come last, after all child elements, and only in F1T mode. The SIL, shaft-relative and monitoring writers make the same two-way choice but spell the members as Standard/OrderTracking, FrequencySpan/OrderTracking, FrequencySpan/Order or Frequency/Order. That makes the code hard to compare and easy to get wrong when one writer is copied into another.

I am settling on SamplingMode.FixedFrequency and SamplingMode.OrderTracked. I am not picking one of the existing spellings, because the cryptic F1T/Nto1T don't explain themselves and Standard hides what it means. This is a pure rename, so every comparison and switch case maps one-to-one: F1T becomes FixedFrequency and Nto1T becomes OrderTracked. The placement logic stays as it is, since XmlWriter only takes attributes while the start tag is open. The enum definition and every remaining reference, including the writers not covered here, still need a look so that none still uses an old member. Tests should serialize each block type in both modes and check that the attributes, their order and the trailing frequency-span element come out exactly as before.